Two async export tests each carry their own copy of the same polling loop, which waits for an export job to report "Finished" before fetching the result. This duplication makes the tests harder to read and means any change to how long or how often we wait has to be made in several places. The tests should share one consistent way of waiting for an export to complete.

Right now ExportAsync and the second test, which uses forms with an ampersand, each start an export with SendResponse. Each then runs an inline loop of up to 99 iterations that calls Export with "GetStatus" and sleeps 99 ms between calls until the response contains "Finished". After that it calls "GetResult". The loops are identical apart from the id they poll, f[0] in one test and f[1] in the other. If a third test is added, or the timeout needs tuning, they will probably drift apart.

I'll move the loop into a small private static helper next to Export that takes the id and does exactly the same polling. The 99-iteration cap, the 99 ms sleep and the "Finished" check stay unchanged, so test behaviour does not change. That includes the quiet fall-through when the limit is hit: the assertion on GetResult then reports the failure. I'm deliberately not turning the timeout into an assertion here, because this is meant to be a pure refactor. The two tests stay as they are and act as their own check. Each should still pass with the id it passes in, which is f[0] in the first test and f[1] in the second.